Achievement progress is reported with bare numbers, such as 50 for completed delves, so nobody can tell which achievement a call updates, and a wrong number goes unnoticed. Each report should name its achievement and still reach the same id. The delve map's "can this delve be finished" threshold should also read by what it means, with no change in behaviour.

In DelveMap, finishing a delve reports progress through UpdateAchievementStatic(50, CurrentDelveLevelNoDeaths). The same pattern of raw ids appears in PuzzleUI, the raid boss tab, the PvP rank menu and elsewhere. I want named entries in GWAchievements.AchievementID, with DelvesCompleted = 50, plus an overload of UpdateAchievementStatic that takes the enum and forwards its int value. Call sites can then pass the name without a cast. This keeps the platform layer keyed on ints and changes no reported id. The main thing to verify is that every new enum value matches the number it replaces.

The button's Disabled flag and the early return in FinishCurrentDelve both compare DelveProgress.Status against Preparation, which says little about why those states block finishing. I'll add Cleared as an alias with the same value, 1, and compare against it, updating the comments to match. The results stay the same: Start and Preparation still disable the button and block finishing, while InProgress and Complete allow it, and IgnoreDelveMode still blocks it. One thing to check is code that prints or parses the status by name, since value 1 now has two names and ToString may return either. A test should pin that Preparation still leaves the button disabled and that a finished delve still updates achievement 50 with the no-deaths level.